The tool windows (echo, SFU, noise measurement, comments) always cancel their close and just hide. That is right when the user closes one, but it also blocks application exit and Windows shutdown. They should only hide when the user closes them.

EchoDlg_FormClosing saves the degradation and moon distance settings, then hides the form and sets e.Cancel unconditionally. So every close request is swallowed, whatever the CloseReason. The reasons include application exit and Windows shutdown, so the form can hold up or veto them. The hide-instead-of-close behaviour exists so the owner can show the same instance again with its state intact. That only matters for a user-initiated close. I'll keep the settings save unconditional, since those values should persist on any close, and guard only the Hide and Cancel with CloseReason.UserClosing. I'll also update the summary to say that other reasons let the form close.

The SFU dialog, the noise measurement form and the comments form use the same hide-and-cancel pattern, so they need the same guard. A test should call OnFormClosing on each of these forms twice. With UserClosing, Cancel should be true. With WindowsShutDown, Cancel should be false.